Several test classes (premium shop, build, paint shop) each patch the shop lists' cell prefabs on their own before opening a tab. They do it in different ways: some load prefabs from Resources, some swap in a component of the right card type on the existing prefab object. The scene's fact that each shop list's prefab is the card type its code casts to should be declared once, centrally, so tests can just open the shop.

Today OpenPremiumShop in PremiumTests sets up two lists through QuestTests.SetCellPrefab, one each for the room and prop lists. It then assigns the five premium list prefabs (coin package, diamond package, gift box, diamond reward video, premium sub) by loading them from Resources under "prefabs/". BuildTests.OpenShop does the same job with its own reflection helper, SetCellPrefab, which takes the card component off the existing prefab object. PaintShopTests calls that helper for PaintShopCard. So one piece of scene knowledge is expressed three ways. Because each test has to remember to do the patching, a test that opens a shop through some other route gets the wrong prefab. SceneParts.ShopParts already declares RoomListController's CellPrefab as ShopCardRoom through SceneData.Holds. That is the natural home, so I'm extending it to the prop, premium and paint lists rather than adding yet another shared test helper.

Once those declarations exist, OpenPremiumShop only needs to invoke the open action and read cards from shop.premiumListController. I'm also removing BuildTests.SetCellPrefab and its calls in OpenShop and PaintShopTests. Whether QuestTests.SetCellPrefab still has callers needs a look. Tests should pin down that the premium tab, opened either by the diamonds button or by a custom action, still yields cards of every package type. They should also check that the locked paint shop still shows no cards.